The match layer's comments and doc summaries are full of references to a design plan, such as "(plan §11.5 step 2)", "plan §20.8" and "plan §21, T2300a", and to the internal label "INPUT B" for bot pilots. Someone reading the code without that plan cannot follow these pointers, and they will go stale as the plan changes. Strip these references from the session class and its siblings so every comment stands on its own and still explains the behaviour. The wording should stay readable, and nothing about runtime behaviour may change.

The session class documents itself well, but nearly every explanatory comment ends with a pointer into the design plan. The class summary cites §20.8 and §20.12. The seating constant cites §11.5 step 2. Ambient-wave suppression cites §11.3, the social worker cites §11.9, and the unknown-creature check cites §29. Start and the GOLGUFUS identity overload cite §11.4 and "§21, T2300a", and Tick cites §16.7a and §11.1. The bot-pilot block is labelled "INPUT B (plan §20.17)", and the doc on PilotSeatCount says it is zero "when INPUT B is off". These citations add nothing for a reader who lacks the plan, and "INPUT B" is jargon that the code never defines.

Each comment already carries its own justification next to the citation. Examples are "ten ticks of authority before any wave exists", "a third faction would break the two-team rules" and "catching it here turns a silently empty match into an immediate, legible error". So the fix is almost entirely deletion, with small edits so the sentences still read. "And so must we (plan §11.3)" becomes "and so must we." "Bot pilots INPUT B (plan §20.17)" becomes "Bot pilots." "Zero when INPUT B is off" becomes "zero when pilots are off", which matches the pilots.Enabled switch in the constructor. I considered swapping the section numbers for links or a glossary entry, but that just moves the dependency elsewhere. The comments are clearer when they say what the code does and why.

The non-plan references stay, because they point at things a reader can find in the repository. These are the mod file name arcturus-galtarex-gauntlet.js and spawnTrappedInvasion, EarapSocialCommandBridge's roster-gap rule, GaltarexMatchGame, and ChallengerIdentity.Kind*. I need to be careful in a few places. The social comment's parenthetical holds both a class reference and a plan section, so only the plan part goes. The Tick summary carries two citations across two lines, and both go without dropping "or several for catch-up" or "referee duties outside the mod's claim".

This sweep covers more than one file. The same plan citations sit in the pilot runner's summary ("Bot pilots, INPUT B"), the possession type (§14), the prize calculator (§13), the monitor (§16.4, twice), the simulation wrapper (§20.8, §11.3), and the orchestrator (§10.4, §14, §13, §10.3). I'll edit all of them in the same pass so the terminology stays consistent. For example, the pilot class and the session should both say "bot pilots" and neither should say "INPUT B". Afterwards I'll search the match project for "plan §" and "INPUT B" to catch any I missed. Any other hits outside these files still need a look before I call the sweep done.

Nothing executable changes. SeatingTicks stays 10, the constructor's ordering of suppression, world, orchestrator, social and pilots is untouched, and the validation in Create is the same. Both Start overloads keep their signatures, and the public surface is the same. Because of that, the golden digests the comments mention cannot move.

No new test is warranted. The existing suite, including the headless CI run the class summary mentions, should pass unchanged, and the build must stay clean with XML doc generation on. That matters because edits to summary tags can break the XML if a see-cref or c element gets clipped. A quick grep for leftover section markers is the check that pins down that this work is complete.